The server's default configuration and external log paths are hard-coded with Windows backslashes, such as ".\Configuration". On a platform whose directory separator is "/", these become literal file names and do not resolve to the intended folders. They should resolve correctly on any platform.

In this initializer, ConfigurationRootPath defaults to @".\Configuration" and the external log publisher's Url defaults to @".\Log\ExternalLog.txt". Both are relative and resolve against the process's current directory. The backslash is only a separator on Windows. Elsewhere, ".\Configuration" is one name containing a backslash, so the server looks for the wrong folder and writes its log to an oddly named file in the working directory. The fix is to build both paths with System.IO.Path.Combine from ".", "Configuration", and from ".", "Log", "ExternalLog.txt". That keeps them relative, so current-directory resolution stays the same, and lets the runtime choose the separator.

The same hard-coded backslash appears in path handling across the server, so the related spots need the same treatment: FrameworkLogFilePath, the Base/Debug/Trace log folders, the FrameworkBinaryPath prefix stripping, and the collaboration XML lookup. Any remaining @"\..." literals still need a search. A test should check that both defaults equal the combined paths and contain no backslash when the separator is "/". It should also confirm the Url is set before GetConfiguration serializes the publisher settings.